When the player takes a lethal hit while mid-attack, the death leaves the attack's state behind. The striker's collider stays enabled and the bubble's collider stays off after the player is Dead. Dying mid-attack should put both back to their resting state, the same as a normal end of an attack.

The run test already kills the player, but only from Recovery. In that state the striker is already at rest and the bubble is already active. So nothing checks what happens when the lethal hit lands during Attack. The attack probably turns on the Striker's Collider2D and turns off the "bubble" collider, and only the normal end of the attack undoes that. A transition straight to Dead skips that cleanup. The proper fix is for the death path, wherever the player enters Dead, to reset the striker and bubble. Patching individual callers would miss some. The exact place in the player's state handling still needs a look.

For the test, I wait until the player reaches Seek, tap at (0, 2) to enter Attack, and assert the state is Attack. Then I deal the 1000-damage hit. After a short run the player should be Dead, the striker collider disabled and the bubble collider enabled. The existing shutdown, death-count and last-stage assertions should still hold.